Removing the saved settings fails when there are none: if the settings key is already gone, for example because they were removed earlier, the removal throws instead of doing nothing. Removing settings should succeed quietly whether or not any are saved.

Right now `usunDane` calls `Registry.CurrentUser.DeleteSubKeyTree(klucz)`. That overload throws when the subkey does not exist, so a second removal, or a removal on a machine that never saved anything, throws. I'll pass `false` as the throw-on-missing argument. I prefer that to a try/catch around the call, which could hide other failures. I also prefer it to opening the key first to check, which adds a check-then-act gap. While I'm in this class, I'll close the `RegistryKey` handles that the read and write helpers open and currently leave open.

The test should call `usunDane` twice in a row, so the second call is guaranteed to hit a missing key whatever state the machine starts in. The settings under `SOFTWARE\EL_Tetaserw` are shared with every process, so the test must not leave them wiped. It first copies the value names and their string values, then deletes. In a finally block it writes them back through `zapisRejestru`, which recreates the key when opening it for writing fails.